The ordered-test question selector has two problems. A pool's maximum only counts questions picked in the current pass, so a fill-up pass can go over the limit. A question that an earlier pick excludes can still be chosen. Both make tests break their configured limits and mutual exclusions. The selector should respect both rules across all passes.

Right now the per-pool walk in the ordered selector starts `localCount` at zero on every call. The pass that picks the easy quarter and the later fill-up pass both walk the same tree, so each pass checks `Pool.Max` against only its own picks. Together they can go past the cap. Also, `excludedQuestions` is only collected after a question is selected and is never checked before one is taken. The comment says this outright: an excluded question can still be selected. So once e1 is picked, e2 can still land in the same test even though e1 excludes it.

My fix is to seed `localCount` with the pool's local ids that are already in `selectedQuestionsIds`. I also add a skip for ids in `excludedQuestions`, placed next to the existing already-selected skip, and rewrite the comment. I count from the selected list rather than tracking counts per pool across calls, because the list is already passed through every pass and stays correct. The test pins this down with a root pool of three easy questions, `UserMax` 2, and a middle child. e1 takes the easy quarter. Fill-up must skip e2, take e3, then stop the root and take m1 and m2, giving exactly e1, e3, m1, m2 in that order.